The sheet-area code is hard to read and maintain because its locals have cryptic names. In the table-extraction method, the source sheet table and the column array have meaningless names. The region-growing loop tracks four sides with names like cec, rec, lec, uec, lb, rb, ub, db, rx, ry, lx and ly, and these do not say which side or what state they hold. The names should say what each variable means, and the comments that cite the old names should be updated to match. Behaviour must stay exactly the same: same regions found, same tables produced.

GetArea reads the sheet into a local called t0 and builds a DataColumn array called cls. The array has one slot per sheet column, but only x1..x2 are filled, and AddRange skips the null slots. The rows and header names are then read back through t0. None of this logic is wrong. The short names just force a reader to work out that t0 is the sheet table and cls is the column set. I plan to rename them to sheetTable and columns. Before settling on columns, I need to check that no field or member of that name exists in the enclosing class, so the local does not silently shadow something.

The region-growing loop is the harder case. It keeps four empty-line counters and eight booleans. The counters are cec, rec, lec and uec. cec counts empty columns on the right, rec empty rows going down, lec the left side and uec the upward side. The first four booleans are lb, rb, ub and db. They mark a side as settled for this pass, either because expansion in that direction is off or because the edge ran past the sheet and was pulled back. rx, ry, lx and ly mark a side that stepped back because its new line exceeded the empty limit. These pairings are inconsistent: ly belongs to the upward side, and rec to the downward one. That makes the loop condition at the bottom of the loop very hard to check by eye.

I'll rename by side and role: rightEmptyCount, downEmptyCount, leftEmptyCount and upEmptyCount; rightSettled and the other Settled flags; rightStopped and the other Stopped flags. With those names, the while condition reads plainly: keep looping while any side is neither settled nor stopped. I prefer this to folding the four sides into arrays or a small struct. The code's repeated per-side blocks suggest that restructuring, but it would change control flow I'm not trying to touch, and it would turn a review of names into a review of logic. A straight rename keeps every comparison, increment and bound identical. That includes the strict greater-than tests against emptyColumnLimit and emptyRowsLimit, and the pull-back when x2 or y2 pass the last column or row, or when x1 or y1 drop below zero.

The comments need to follow. One explains the counters by listing cec, lec, rec and uec, and another refers to rx, ry, lx and ly. Both would be stale after the rename. I'll rewrite the counter comment so the worked example with limit 1 talks about rightEmptyCount. The comment about the stopped flags will refer to them collectively.

A few neighbouring files get the same treatment at the same time: cryptic locals get descriptive names there too, two stray double semicolons go, and the int and short casts on Token.DataType are dropped in favour of the TokenDataType members. Those are separate edits. Nothing in this file depends on them, and I'm keeping this file to local renames only.

Since behaviour must not change, a test should pin down the outputs rather than the internals. Given a sheet with known blank columns and rows around a block, region detection should return the same x1, y1, x2 and y2 for limits of zero and one, including when the start cell sits at a sheet edge. GetArea should produce the same column names and row values, including multi-row headers that join into names like "Unit Price". It should also still throw when the header rows run past the sheet's last row. A clean build plus these checks is enough to show the rename is faithful.